The gold and diamond door blocks (DoorGold, DoorDia) do not act like doors. Using one does not open or close it, and its model does not show the open state the way the plain wooden doors do. They should open, close, render and save their state exactly as Door01 and Door02 do.

In this block class, door behaviour is keyed to two switches on the block type. One switch looks up the open state through world.IsDoorOpen, and the other rotates the CGameObjectDoor model when the door is open. Right now both places list only Door01 and Door02. A DoorGold or DoorDia block therefore never reads its open state and never moves its model. The same narrow list appears elsewhere too: the interaction handler that calls InverseDoorOpen, the world's doorStateMap bookkeeping on placement and removal, and the host's BlockModel call that marks a model as a door.

I am adding the two new types as extra case labels next to the existing ones in each switch. I am not introducing an "is door" helper, because the codebase already enumerates door types inline everywhere, and extra labels keep each branch unchanged. The cast to CGameObjectDoor only works if the new doors' models really are built as door objects, so the host-side BlockModel door flag has to change with this. A test should toggle a gold door and check that the door state flips and the chunk's model reflects it.